The repository form's grid does not lay out its columns correctly. The Icon, Name, CreationUser, CreationDate, ChangeDate and Info columns should appear in that order, with the same widths and editability as today, and with no stray placeholder column left in front of them. The grid's data layer now creates fixed columns when it is constructed, and the form has to keep showing a clean repository list.

The form builds six GridColumn objects against repositoryGrid.Data and registers each one by calling repositoryGrid.Data.AddColumn directly. InfiniteGridData's constructor is about to start creating its fixed columns right away, because other callers set the fixed column's width immediately after construction through Data.Columns[0]. Its FixedColumns setter will also drop fixed column instances that are no longer wanted, so the next added column takes their slot. If I keep going straight to the data object, the form probably skips whatever the grid control does when it takes on a column. That could mean the icon column sits behind a generated "FixedCol" placeholder, or the grid never refreshes its layout.

So I am routing every registration through repositoryGrid.AddColumn and leaving the column setup alone. That covers the GridColumn constructors over repositoryGrid.Data, IsEditable, EditorType and BasicWidth. I am not touching FixedColumns or removing placeholders from this form myself. That logic belongs to the grid and its data, and other forms share it. I still need to confirm that the control's AddColumn really forwards to Data and resolves the fixed column slot the way I expect. Any other form that calls Data.AddColumn probably needs the same switch. A test should check that after setup, the grid's column 0 is the Icon column with a width of 30. It should also check that the six columns are in order and that no fixed placeholder remains.